The settings menu (033) code refers to NList event types by names this enum doesn't define, such as ItemFocused, ItemLostFocus, StartTouchScroll and RlistdataReset, so it fails to compile against the FLUX extension. Those names should resolve to the matching existing events without disturbing current callers.

The NList event enum in the FLUX component extension has a fixed set of members ending with EditModeExited = 15. The settings menu subscribes to focus gained, focus moved, focus lost, focus moving into the list, touch scroll and item changes under its own names, none of which exist here. Renaming or renumbering would break the callers that already use the current names. So I add alias members that share the existing values: ItemFocused and ItemBecomeFocused map to ItemFocusGained; the focus-change family maps to FocusChange; GroupFocus maps to FocusMoveIn; ItemLostFocus, ItemUnfocused and Blur map to ItemFocusLost; StartTouchScroll maps to TouchScrollStarted; ItemsChangingEnded maps to ItemInserted; RlistdataReset maps to ItemDeleted. The same approach is being used for the scroll, menu and service enums.

Because several names now share one value, a switch over the enum cannot have a case for both an alias and its target. Enum.ToString may also return either name for that value. Any switch statements or string round-trips over this enum probably need a look. A test should check that each alias equals its target's value and that the existing values do not change.